The new item, challenge-tower and legend-challenge code keeps repeating small conversions by hand: turning a bool into 0 or 1, splitting a packed int into a list of bools, joining a sequence into one comma-separated string, adding to a list only when the item isn't already there, and merging item lists. Some callbacks are also fired with arguments that only match the parameter types at run time, such as 0 or null for an enum, and the existing null-safe invoke helpers don't take those calls. These should be one-line extension calls, so feature code stays short and consistent.

The static extension class already has null-safe invoke helpers for Action with up to three typed arguments, plus UI helpers such as SetChildUIToGrayColor, which reaches the grey material through the fully qualified DalneLio.Px.Const. I want to add the helpers to this same class. They need ItemModel from DalneLio.Px.Item, and probably DataConvertUtility from DalneLio.Px, so I'm importing both namespaces. That also lets me shorten the Const call. I still need to check that bringing DalneLio.Px into scope doesn't make any name in this file clash with UnityEngine or System.

Two of the new helpers just forward. IntToBool hands off to DataConvertUtility.IntToBool, and MergeItemModels to ItemModel.MergeItemModels. Both targets probably exist already, but I should confirm their signatures. ToInt maps true to 1 and false to 0. ToSingleString uses string.Join with "," and no spaces. AddExclusively checks Contains before it adds, so it relies on the item type's equality. For the loosely typed callbacks I'll add a Delegate overload that takes params object[] and calls DynamicInvoke. I'm not widening the generic Action overloads, because typed calls still bind to them and stay cheap. The catch is that DynamicInvoke checks argument count and types only at run time. It is slower, and it wraps any exception the target throws in TargetInvocationException. So I should keep it to the odd call sites, and the comment promising "same as a direct call" only really covers the arguments.

Tests should cover these cases. ToInt returns 1 and 0. ToSingleString gives an empty string for an empty sequence and "a,b" for two items. AddExclusively leaves a list unchanged when the item is already there. The Delegate overload does nothing for a null delegate, and it passes a boxed 0 or a null to an enum parameter the way a direct call would.